In the guild struggle space popup, the check for the server's 401 reply to a seal request ("five-colour pieces" limit exceeded) does not find that reply. The popup should recognise the over-limit case and refresh the player's info and buttons, so players aren't left with stale buttons.

Results are now kept by `Protocol.AddResult` in a dictionary keyed by the request command (`result.CMD - 1`), and `GetResult(int cmd)` looks them up by that same number. The 401 branch still asks for `P.E_PROTOCOL_RESULT.GUILD_CASTLE_OVER_GETSEAL_CNT`, which is a result-code enum, not a request command. So the lookup probably misses and returns null, and `.Status` would then throw instead of reaching the refresh through `QueryGuildStruggleMyInfo`. The costume enchant screen has the same kind of fix, switching to `ServerCmd.ENCHANT_COSTUME`.

The fix is to key the lookup by the command that was actually sent, `ServerCmd.GUILD_STRUGGLE_GET_SEAL`. I should not map the old enum onto a number, because the store no longer uses result codes. I still need to confirm that `ServerCmd` defines that constant and that the seal query sends it. `GetResult` still returns null when no result was recorded for that command, so that path needs a look. A test should feed a 401 reply to the seal request and check that the my-info query runs and the buttons rebuild.